In the return details view model, the field that holds the return order passed in from the list screen is called returnPendingViewModel. The name is misleading because the object is a ReturnOrderListViewModel, not a pending-return view model. It also suggests the screen only handles pending returns. Rename it so it says what it holds: the selected return order. That makes the details lookup and the header fields easier to read. Behaviour must not change. This is part of a wider naming cleanup across view models.

ReturnDetailsViewModel keeps the ReturnOrderListViewModel it receives in its constructor in a private field named returnPendingViewModel. The constructor assigns it only when internet is available, then calls GetReturnDetails. That method reads the field's Id and IsDivisionRequest.Value to call GetReturnOrderDetailsByReturnOrderId. Once a response comes back, it copies ClientName, SellerName, SalesExecutiveName, CreatedBy, ReturnOrderDate and StatusName into the bindable properties. The field name suggests a pending-returns view model, but it is really a single return order row. Someone reading the header-copy block could easily get the wrong idea.

I'm renaming the field to returnOrder and updating every use. Since it is private, nothing outside the class should reference it. I'll still search the project to confirm, including any reflection or binding that might name it. I'm keeping the type and the constructor parameter _returnOrderListViewModel as they are, because changing those would spread into callers. The existing comments also stay, since they still hold. IsDivisionRequest must have a value or the call throws into the catch. The check covers the response but not its Data, so ListOfReturns can still end up null. Those quirks are unchanged, and folding a fix into a rename would blur what this change is for.

The same naming pass touches other view models, such as GetLeadType becoming leadTypes, Vm becoming newItem, and leadlist becoming queuedCheckOuts. Each is a local rename that leaves behaviour alone. There is no new logic to test. A build plus the existing details-screen behaviour is enough: the same API call, the same header fields filled, and ListOfReturns taken from Data.